The edit_project_settings tool offers area/volume settings, the project location and the keynote file. It has no way to change a text type's format or to make a new text type. To restyle notes today, someone has to go into Revit by hand and edit font, size, bold/italic/underline, width factor, color, line weight, background, border, offsets, tab size and arrowhead there.

I want a text_type operation on edit_project_settings. It should edit an existing text type or create one by name, and optionally make it the project default. Sizes should be given on paper, in inches or millimetres. Like the other ops, it should return before/after and be a single undo step.

The edit_project_settings entry describes three ops: area_volume, location and keynote_file. Each one has its own schema, returns {before, after} and records one undo entry. The dispatcher maps each op name to a tool's ExecuteAsync. Text types are a project-wide setting just like these, but nothing covers them. Adding a fourth op keeps everything in one tool with one description. The alternative is a separate top-level tool, which would fragment the API and repeat the document plumbing.

The schema needs to identify the target either by textTypeId or by name. When a name has no match, a new type is created, copying duplicateFromTextTypeId or else the default text type. newName handles renaming. Every paper length is offered as an Inches and a Mm pair: size, leader/border offset and tab size. The shared InchesOrMm helper rejects callers who pass both, with ConflictingArguments, and converts to feet. Color accepts '#RRGGBB', 'R,G,B' or a few names. ParseColor throws BadColor for anything else. Revit stores color as an int with red in the low byte, so the report text has to reorder the bytes back into #RRGGBB. lineWeight is limited to 1 to 16 through CheckLineWeight. background is an enum of opaque and transparent. leaderArrowhead takes a name, an id or 'none'. makeDefault is a plain flag.

Beyond the schema, I still need to write EditTextTypeTool with the rename, duplicate and default logic. It goes in the dispatcher table. I also need to update the op summary in the tool description so it mentions text_type. The shared TextTypeRow gives both before and after, so the report follows the project's unit profile. It shows metric projects in mm and others in inches. The row reports color as #RRGGBB and the arrowhead by name.

Some edge cases still need a look. A name that matches nothing when textTypeId is also given. An arrowhead name that doesn't resolve. Renaming onto a name that already exists. A test should create a type by a fresh name with size 0.125 in, bold, #FF0000 and a named arrowhead. It should then assert created, the size in inches, the hex color round-trip and the arrowhead name. A second call with a nonsense color should fail with kind BadColor.